In the shop's buy flow, the freshly instantiated product sits in a local named only `obj`. That name says nothing about its role, which makes the purchase path harder to read. The local should be renamed so it plainly reads as the object being bought, with behaviour left exactly the same.

When a product is bought, the shop shows the money UI, records `selectedObject`, hides its own game object, and instantiates `product.prefab` into a local called `obj`. That local then goes to either `HandCursor.placeInBuyMode` or `BuildingCursor.placeInBuyMode`, depending on `product.building`, after the cursor's `selectTool` is set to `Tools.hand` or `Tools.builder`. Nothing is broken. The only problem is that `obj` is vague, and `selectedObject` nearby holds the product data rather than the spawned instance, so a reader can mix the two up.

I'm renaming it `buyObject` to tie it to buy mode and to the `placeInBuyMode` calls it feeds. The local is used only three times, at its declaration and in the two branches, so nothing outside this method needs touching. A longer name like `instantiatedProduct` would also work, but `buyObject` matches the existing wording. Because behaviour is unchanged, a test only needs to confirm that buying still hands the new instance to the right cursor for both building and non-building products.